The Arena interop sources don't compile. Several wrapper classes call Finalize() directly inside Dispose(), and the compiler rejects that with CS0245. These Dispose methods need to build cleanly without changing what they do at runtime, so the project can compile again.

In this file, five Dispose() methods in the Arena namespace each call Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly and reports CS0245, so none of these compile. None of these classes declares a destructor, so the call could only ever reach object.Finalize. That is a no-op, and the call never did anything. Dropping it changes no behaviour. I don't want to add a destructor just so there is something to call, because that would bring in finalization the classes don't have today. I'll comment the call out with the CS0245 reason beside it, so the next reader knows it was deliberate. GC.SuppressFinalize stays where it is.

The same pattern, written as this.Finalize(), turns up in other files and needs the same treatment. Those build fixes also cover duplicate enum and interface definitions, which are being fenced behind ARENA_DUPLICATE, and out parameters that become ref. The test that matters is that the project compiles and that Dispose() can be called on each affected class without throwing.